The code that places a sailing ship on the cross-server resource sea page is hard to read. The same generic local name `num` means the ship's X coordinate in the position update and the line's intercept inside `GetPositionY`, and the update builds a temporary vector it does not need. Please make this placement code clearer to read and maintain, while keeping the ship's on-screen position exactly the same for every remaining time and index.

Right now the position update works out an X value from `mRestTime`. It starts at `mX_MAX_OTHER[mIndex]` and moves toward `mX_MIN_OTHER[mIndex]` as the ratio `mRestTime / 18000` grows, capped at 1. That value goes into a local called `num`. The code then passes it to `GetPositionY`, wraps both values in an `anchoredPosition` local, and assigns that to `component.anchoredPosition`. Inside `GetPositionY`, a second `num` holds `mY_MAX_OTHER[mIndex] - mK_VALUE * mX_MIN_OTHER[mIndex]`, which is the intercept of the line y = kx + b. Two unrelated quantities share one meaningless name, so a reader has to work out the geometry to follow either method. The comments already describe the intent.

I plan to rename the first `num` to `x` and the second to `intercept`, and to assign `new Vector2(x, y)` directly instead of going through a temporary. I am not pulling the interpolation into a helper or caching the array lookups. That would be a bigger reshaping than the readability problem calls for, and it would add risk to behaviour that needs to stay identical. The arithmetic and the order of evaluation stay the same. That includes the `Mathf.Min` clamp, which covers a remaining time of 18000 or more, and the handling of `mRestTime` at 0. Because every name I change is a local, no other code needs touching. A test, if one exists, should check that the anchored position for a few rest times (0, 9000, 18000 and above) and indices matches the values the current code produces.